Assigning an entity's key property the value it already holds still fires the property-changing and property-changed notifications. The change tracker then probably sees a modification that isn't real, which can break attaching or updating entities whose key is re-set to its own value. Key setters should stay silent when the value doesn't actually change.

Right now the setters for r_requestprocessor_id and r_requestprocessor_route_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and call ReportPropertyChanged. They do this whatever the incoming value is. For key members, the EntityObject change-tracking machinery probably treats any reported change as an attempt to modify the key. That likely throws or marks the entity dirty when code (a mapper, a binder, a copy routine) writes the same id back. The fix is to compare the backing field with the incoming value and skip all three steps when they are equal. Because the type is a non-nullable Int32, a plain != comparison works and needs no null handling.

I'm using a guard in the setter rather than changing callers to avoid re-assigning ids. There are many callers, and the same pattern repeats across entity classes: c_project_id, ad_role_id, c_tax_id, r_request_id, and others get the identical guard. A test should set a key to its current value and assert that no PropertyChanging or PropertyChanged event fires. It should also set a different value and assert that both events still fire and the field updates.